When a new staff subject or a new BCDST record is saved, the "insert successful" message carries the ID that was passed in, which is usually empty for a new record, rather than the ID the database just created. Callers need the real new ID. Also, a BCDST save where the database returns no rows should be reported as a null return, not as a successful insert.

Both save methods call ExecuteScalar and compare Convert.ToUInt32(result) with the ID that was passed in. A match means an update. Anything else is reported as InsertSuccessful, but the message carries the passed-in StaffSubjectID or BCDSTID. For a new record that is probably 0 or a placeholder, so the client never learns the key the stored procedure generated. In the BCDST save, a null scalar (no rows) converts to 0 and also reaches the insert branch, so an empty result looks like success. The comment there says so. A DBNull or negative scalar already throws in the conversion and falls into the general catch, and I am not changing that.

The fix is in the insert branch of both methods. I take the ID from the converted result and pass it as a long, which is probably the type GetMessageXML's ID parameter expects. In the BCDST save I also check for a null result first and return NullReturned, then do the equality test. The staff subject save gets only the ID fix, so for it an empty result still reports an insert carrying ID 0. I rewrite the BCDST comment to match. Tests should cover three cases: a new record, where the insert message carries the database-generated ID; an existing record, where the update message keeps the passed ID; and a BCDST save with no returned rows, which yields NullReturned.